After a level change, the background scroller keeps a stale camera reference from the scene it first woke in, so colour handling on later scenes breaks. Game-mode checks across the scripts also disagree on which mode type they compare against. Both need to work consistently.

BGScrollManager caches mainCamera in Awake, but the manager outlives the scene that camera belongs to. When OnLevelWasLoaded runs for the next scene, the cached reference probably points at a destroyed camera, and applying the colour kept in GameData for levels above 1 would act on nothing. The simplest fix is to look up Camera.main again at the top of OnLevelWasLoaded, before anything there uses it. Re-querying Camera.main every frame in Update would also work, but it costs a lookup each frame for something that only changes on scene load.

Update compares gameMode against GAME_MODE.TUTORIAL, while other scripts use GameMode.Story. With a single EGameMode enum holding Offline, ShootMode, Story and TUTORIAL, this check, and the ones in Bullet, Saw and PlayerController, should all refer to it. A test should load a second scene and check that the manager holds that scene's camera.